Every screen that talks to the backend builds its own hard-coded base address, and the hosts differ from screen to screen. Switching environments means editing many files, and a missed one sends requests to the wrong server. All screens should take the API root from one configured setting.

This card view pushes the loader popup and then sets uri1 to a literal base address ending in "User/". It builds an HttpClient with MaxResponseContentBufferSize set to 256000 and uses that address as BaseAddress. The sibling views, the POS views and the app class do the same thing with literal hosts, several of which differ, so the screens can disagree about which server they call. I want every one of them to start from Settings.Default.ApiUrl and append only its controller segment: "User/" here, "Settings/" or "AppTransactions/" elsewhere. The file already imports SelraRia.Helpers, so I can use Settings.Default directly. I'll also drop the Interface and Validation imports, which look unused.

Concatenating strings assumes ApiUrl ends with a trailing slash. Without it, the host and "User/" run together and relative request paths resolve incorrectly. I need to confirm how that value is defined. A test should check that the client's BaseAddress equals the configured URL followed by "User/".